The rule tests load attacks by repeating Resources.Load<Attacks_Objects>("Attacks/...") inline every time. Each call spells out the generic type and the folder prefix, so lines that set up several attacks get long and hard to read. It is also easy to mistype the path. The intro walkthrough, thirteen confirmations followed by a final step, is copied in the shared NewGame setup and in a job test as well. I want the tests to fetch an attack by its bare name and to pass the intro through one shared step. Test behaviour and assertions should stay exactly the same.

Right now the rule tests build attacks straight from resources. Healing with Cura, failing Fogo on low mana, giving the Slime a Chama-only list, mixing Cura and Investida, mixing Investida and Golpe, appending Cura to the Fada's list, and the two StartAttack calls with Golpe all write the full Resources.Load<Attacks_Objects>("Attacks/...") form. The shared static Game class already has a one-liner, Foe, that wraps Resources.Load<Enemy>("Enemies/" + name). So enemies have a short lookup and attacks do not. The array initializers with two attacks are the worst case. The noise hides which attacks are in play, and that is exactly what those tests are about.

The natural fix follows the pattern Foe already sets. I'll add a sibling static helper in Game, Skill(name), that returns Resources.Load<Attacks_Objects>("Attacks/" + name). The rule tests already call Foe, Fight, Text and Hero unqualified, so Skill will be reachable the same way. I considered caching attack objects in fields on the test class, but Resources.Load already hands back the same asset each time, and a cache would only add state between tests. A plain expression-bodied method keeps the behaviour exactly as it is. Every assertion about HP, MP and dialogue text stays the same. The assets are identical, so "Slime usou Investida e causou 9 de dano à Heroi" and the other expected strings need no change.

The second duplication is the intro. NewGame runs Play("Return", "") thirteen times and then Play(""). The job test repeats those same lines after its own "x3" step, because it asserts on the Intro scene before moving on and so can't just call NewGame. I'll pull the loop and the trailing Play("") into PassIntro in Game. NewGame will call it before setting the encounter chances to 2f, and the job test will call it between Play("x3") and its First_Scene assertion. The order of the steps in both places stays as it is. I'll note in the summary comment that there are 13 intro lines and that it ends in First_Scene, so the count has one documented home.

Edge cases are few. Skill returns null for a misspelled name, just as the inline load did, so failures look the same as before. The order inside the Fada list, Take(1) plus an appended Cura, matters to that test and stays untouched. I'll check that no other test file shadows the name Skill, and that Game is reachable from JobTests the same way it is from RuleTests.

There is nothing new to test, since this is pure refactoring. The existing suite is the check. The rule tests should still pin the exact HP/MP tuples and dialogue strings. The enemy-AI sampling test should still see both Golpe and Investida across 40 runs. The job test should still go from Intro to First_Scene with the starting stats it asserts. If everything passes unchanged, both helpers are faithful.